Three problems show up around the tutorial and the special event race.

First, in the tutorial's sprint zone, the "Sprint" step fires again on every frame while the player waits. The character is already stopped, yet the step keeps re-triggering, so it does not count as one step.

Second, claiming a coin reward on a special-event day leaves a listener attached to user-data updates. That listener keeps re-applying the claim on every later update.

Third, the special bot in event races uses up the player's life and shield boosters.

The player's boosters should be spent only by the player. A claim should clean up after itself. The sprint step should count once, however long the player waits.

The sprint holder runs its check while `isInSprintZone` is true. If `InputController.current.isSprint` is false, it calls `StopRunning()` on the local character and activates the "Sprint" tutorial event. Nothing stops this from repeating. Once the character is stopped it stays in the zone without sprinting, so the event is activated again and again. I think the check should also require that the character's state is not `Character.State.Idle`. Then the stop and the activation happen once, on the frame the runner arrives, and the idle wait that follows does nothing. The tutorial test should wait about 20 frames before clicking the sprint button. If the step is still counted only once, that proves the wait is harmless.

In `DailyEventManager`, a coins reward calls `RecieveCoinsReward` and then adds an anonymous lambda to `DataOperationsHandler.OnUserDataUpdated`. An anonymous lambda cannot be unsubscribed, so it stays in the invocation list for good. Every later data update marks that day `claimedWin` again and calls `SetDayReward` again, and each claim adds one more listener. I could keep a per-manager field for the handler, but a local `System.Action` that removes itself as the first thing it does is simpler. The local is assigned in the same expression as the `+=`, so the lambda captures the variable it needs to remove. The test should count the invocation list before the click and check that the same length is back after the claim has landed. It should also keep the existing coins and status assertions, so we know the handler still ran once.

The boosters live in static `PlayerInfoKeeper` fields. `LifeHandler.UseLifeBooster` and `ManaHandler.UseShieldBooster` check only the activation flag and the amount. Any character that runs these handlers, the special bot included, probably draws on the player's stock. Guarding both methods with `!character.isSpecialBot` is the narrowest fix. It leaves the player's path unchanged. Whether ordinary bots also reach these methods still needs a look, but this change is about the special event race.

For the bot test, I'll set both booster amounts to 2 and activate both before starting the event race. Once racing starts, each amount should be 1. That is the player's single use, and the bot's would have made it 0. I'll rename the test so it states that the bot takes no boosters.